The army-button code and the upgrade screens use throwaway names for values that carry real meaning. Examples are single letters like b and c, and names like tmp, tmp2, tmpObj, tmpBtn, tmptrue and prev. A reader cannot tell which number is a character id and which is an upgrade level without tracing where each value comes from. That makes it easy to swap the two or misread the unlock and pricing logic. I want these names to say what they hold, across the button setup, upgrade list, upgrade logic and info panels. Behaviour must stay exactly the same.

In the button setup, the fields b and c are filled from SaveData.Instance.CharacterIDs[indices[i]] for non-Epic panels. b holds the CharacterID and c the UpgradeID. Each is then pushed into ShowImageOnButtons, and b is also used to build the Army/<id>/Icon/<id> sprite path. In the Epic branch only b is reused, taken from EpicCharacters[i], and the upgrade is fixed at 0. Nothing about b or c tells the reader that. The same happens elsewhere: tmp and tmp2 in UpgradeCharacters and the specification listener, tmptrue in UpgradeLogic, and prev in UpgradeInfo. prev is especially misleading, because it reads like a previous level when it is simply the meta for the current characterId and upgradeid.

I'll rename consistently. b and c become characterId and upgradeId. tmp and tmp2 take the same pair of names. tmpObj becomes row, tmpBtn and tmpBtn-style listener parameters become button or clickedButton, tmptrue becomes clickedButton, and prev becomes meta. I'm keeping the values in the same places rather than restructuring. In the button setup they stay as class fields, not locals. The point is readability only, and the Epic branch still leaves upgradeId untouched. The locals in the listener loops have to stay declared inside the loop body so each lambda captures its own copy. Renaming doesn't change that, but I must not hoist them out.

Name collisions are the main risk. The field characterId shares its name with the ShowImageOnButtons.characterId property it is assigned to, but access is qualified through GetComponent, so that is fine. In UpgradeLogic, AddListener already takes a btn parameter, so the renamed first parameter must be distinct; clickedButton works. Other unshown files may still use similar temp names and probably deserve the same pass. There is no behaviour to test. The check is that the project compiles, that upgrade buttons still show the next level's price and "MAX", and that Epic icons still load.